The email validation in the utility UI rejects valid addresses that contain uppercase letters, such as "John.Doe@Example.com". The user sees the "Please enter a valid email address." warning even though the address is fine. Letter case should not decide whether an email is accepted, and properly formed mixed-case addresses should pass.

The validator builds emailRegex and rejects any input where IsMatch fails. The local part must start with [0-9a-z], and the lookbehind (?<=[0-9a-z]) must also match just before the @. The domain labels must start with [0-9a-z], and the top-level part uses [a-z0-9][\-a-z0-9]{0,22}[a-z0-9]. None of these classes includes A–Z, and the Regex is built without options, so matching is case-sensitive. Any uppercase letter at one of those positions makes the match fail, even though the \w class in the middle of the local part already accepts uppercase.

I could add A-Z to every class, but that touches several spots in an already dense pattern and one is easy to miss. Passing RegexOptions.IgnoreCase to the constructor fixes every class at once and leaves the pattern text unchanged. The quoted local-part and bracketed-IP branches have no letters, so they behave as before. Tests should confirm that mixed-case local parts and domains now pass, that null or empty input is still rejected, and that malformed addresses with consecutive dots still fail.